When verifying a DICOM/PACS server from the server dialog fails, the warning box does not say what went wrong. It probably shows the server's friendly name where the error text should be, so the user cannot tell why the server did not answer. The failure message should carry the actual error, falling back to "Unknown error." when there is none. The test also only exercises the dialog on its own. It should cover the real flow: adding a server from the DICOM/PACS preferences page, seeing both a failed and a successful verification, and saving the page.

The verification completion handler in the server dialog shows one of three boxes. In the error branch it formats StringDicomServerDialog_VerificationWorkerCompleted_Unknown_Exception with five values: FriendlyName, Peer, Port, AETitle, then the error message. The resource text probably has only a single placeholder, for the error. If so, the friendly name fills it and the message is dropped, which matches the complaint that the box never tells the error. I still need to open the resource to confirm which placeholders it uses. If it only uses {0}, the fix is to pass just `e.Error.Message ?? "Unknown error."`. That keeps the fallback and drops the server fields that the text never shows. I prefer that to rewriting the resource to name the server, because the point is to tell the error and translations would all need touching.

The current test, DicomServer_VerifiedBySimulator_AndSaved, builds a DicomServerDialog directly with the fields preset and drives it with a timer. It clicks VerifyServer_button once, captures the one message box, clicks OK, and then writes the server to the ini file itself with DexisDicomServer.WriteListToIniFile. That covers only the success path. It never reaches the page that users actually go through, and the error-message bug was invisible to it.

I want the test to start from a DicomPacsPanel hosted in a shown Form. It calls LoadSettings, presses AddServer_button, and then lets the page's own SaveSettings persist the result instead of writing the ini by hand. Because the dialog is now opened by the panel, the timer can no longer hold a reference to it. On each tick it looks up the visible DicomServerDialog among Application.OpenForms. It treats any other visible form besides the host form and that dialog as a message box, records its text into a list of answers, and closes it. Until a dialog exists and VerifyServer_button is enabled again (meaning no verification is in flight), the tick does nothing.

For the two verifications the tick fills in the fields each time: "Archive", "localhost", "104", "ARCHIVE". It uses timeout "11" for the first try and "10" for the second. The VerificationSimulator set through DEXISPreferences.DicomPacs.VerificationScuClass probably fails for the longer timeout with "Simulated failure of the verification" and answers for the shorter one. I need to check the simulator to make sure that is exactly how it decides. Once two answers are in, the tick stops the timer and clicks OK_button. After the click returns, Ui.WhenShown handles any form other than the host that appears while panel.SaveSettings runs, closing it so the test cannot hang.

The edge cases are timing ones. A box might show up while the button is still disabled, so the box check comes first and returns. Rewriting the fields on every verify is harmless, since the user could do the same. Reading Enabled before acting prevents a second click while the first verification is still running.

The test should pin three things. The first answer contains the Unknown_Exception text formatted with the simulator's failure message, which fails today if the server name lands in the placeholder. The second answer contains the Server_Answered text formatted with "Archive", "localhost", "104" and "ARCHIVE". The saved entry, fetched by DexisDicomServer.GetServerByName("Archive"), keeps its peer and port as the existing assertions already check. The test needs System.Collections.Generic for the list and the PreferencePanels namespace for the panel.